The Help button's description goes through string.Format even though nothing is substituted into it. If a translated help description ever contains a literal brace, the call throws a FormatException while the ribbon captions load. The text should be shown exactly as written in every language.

The code that localizes the ribbon assigns each button's Caption and Description from Properties.LanguageStrings. For barButtonItemAbout, string.Format is needed because AssemblyProduct fills a placeholder. For barButtonItemHelp, string.Format is called on barButtonItemHelpDescription with no arguments. That does nothing useful, and it is risky: an unpaired "{" or "}" in a translated resource would be parsed as a format item and throw during startup.

The simplest fix is to assign the resource string directly, as is already done for barButtonItemBuyOrUnlock and the help caption. I considered escaping braces in the resource files instead, but that just hides the problem from translators. The About description stays as it is because it really does use a format argument. A quick check is that a help description containing braces shows unchanged, and that descriptions without braces look exactly as before.